The code that builds label object views on the main page, and several nearby views, spells out full namespaces everywhere: Microsoft.Maui.Controls.LayoutOptions, Microsoft.Maui.Graphics.Color, Microsoft.Maui.Controls.Grid, Microsoft.Maui.GestureStatus and similar. The same methods already use the short forms in other places, so the style is inconsistent and the view-building code is hard to read and review. I want these references shortened to the plain type names used elsewhere in the codebase. Behaviour and appearance must not change: same layout, colours, alignment, gestures and barcode/image rendering.

The view factories on MainPage (the barcode, image, shape, text and address builders and the pan-gesture handler) build their controls with fully qualified names. Examples include Microsoft.Maui.Controls.LayoutOptions.Center, new Microsoft.Maui.Thickness(8 * zoom), Microsoft.Maui.Graphics.Color.FromArgb("#FFF8E1"), Microsoft.Maui.Controls.Grid.SetRow, Microsoft.Maui.GridLength.Auto and the Microsoft.Maui.GestureStatus cases. The same methods already use short names right beside them: FontAttributes.Bold, Colors.Red, Aspect.AspectFit, VerticalStackLayout, SolidColorBrush and DoubleCollection. There is even a line that starts from Microsoft.Maui.Controls.FontAttributes.None and then ORs in a plain FontAttributes.Bold. So the namespaces must already be in scope, and the long prefixes only add noise.

I plan to drop the prefixes and write LayoutOptions, Thickness, Color, Colors, TextAlignment, TextDecorations, Grid, Border, RowDefinition, GridLength, ImageSource, Point and GestureStatus. I considered adding using aliases or a file-level using per namespace. The mixed usage shows the names already resolve, so I only need to check the less common ones. The partial MainPage files and some views in JalveDex.Views have the same noise: Grid.SetRowSpan, the Color lambda parameter on picker.OnClosed, RoundRectangle, ScrollView, and CustomViews.ColorPickerPopup.ColorToHex. I'll clean those up in the same pass so the style stays consistent across the page.

Ambiguity is the main risk. Line and RoundRectangle live in Microsoft.Maui.Controls.Shapes, and I'm not sure that namespace is imported by default. Each file that uses them still needs a look, and may need an explicit using. ColorPickerPopup needs its namespace in scope wherever the CustomViews prefix goes away. Point, Color and Rectangle could clash if any file also imports System.Drawing, so I'll check the usings before shortening.

TextAlignment also deserves a check because the objects have a TextAlignment property. Access through obj.TextAlignment is a member lookup, so it doesn't compete with the type name. Inside MainPage, though, a bare TextAlignment must still bind to the MAUI enum rather than to some member of the page, and the compiler will tell me if it doesn't.

Shortening Microsoft.Maui.Controls.Border to Border inside the shape switch needs a similar check. It is an expression typed as View, and the arm types must still converge. They are the same types as before, so nothing changes semantically. The transparency comparison on obj.FillColor against Colors.Transparent stays the same reference comparison it was. The GestureStatus Started, Running, Completed and Canceled cases keep their order and fall-through.

The main check is that every affected file compiles with no new ambiguity errors or warnings. After that, a quick visual pass confirms the page renders the same as before. That means barcode placeholders with their amber label, the dashed image placeholder, shapes with fill and stroke, text alignment and padding scaling with zoom, and the address block with its Intelligent Mail strip above or below as BarcodeAbove dictates. Dragging an object should still snap and finish cleanly, and the fill and stroke colour pickers should still open, span the grid rows and report the chosen colour. Any existing UI or unit tests should pass unchanged, since no logic moves.